The static field on the `level` class that holds the current level number is called `a`. That tells nothing about what it is. Anyone reading the level flow or the tests has to work out from context that it is the level index: which level is loaded, what `nextLevel` advances, and what `Exit` resets. The field should have a descriptive name that says it is the level number. Every place that reads or writes it should use that name, with no change in behaviour.

Right now `level.a` is the level counter. The test setup resets it to 1 along with `punti`, `bodyPart` and `entombed`. Individual tests set it to 3, 8 or 2 to exercise level-specific behaviour: the track layout and tomb, cars and falling blocks, and whether a tutorial sign appears. `ButtonsGoToTheNextLevelOrBackToTheMenu` checks that `nextLevel` moves it from 2 to 3 and keeps `punti`, and that `Exit` puts it back to 1 with `punti` at 0. The problem is only the name. A one-letter static is easy to mistake for a throwaway, so I'm renaming it to `number`, so callers read `level.number`.

I prefer a plain rename to wrapping it in a property or a separate state object. The tests assign to it directly, and the goal is clarity, not a new API. Because it is a public static, every reference across the game scripts has to move with it. That probably includes the level script's start logic, `nextLevel`, `Exit`, the car spawner, the tutorial script and any menu code. I still need to search the project for them all, so none keeps the old name and breaks the build. The tests need no new assertions. They should keep pinning down the same values under the new name: 2 to 3 on `nextLevel`, reset to 1 on `Exit`, and the level-dependent scene setup.